When a streaming start or stop fails, the catch block unconditionally resets StreamingState to Stopped or Started. If another transition has already moved the state on in the meantime, that correct state gets overwritten. The failure path should only undo the transition that this call began.

Right now the start path's catch sets StreamingState to Stopped and rethrows, and the stop path's catch sets it back to Started, no matter what the state is when the exception arrives. The comments say the intent is to roll back this call's own transition. But by the time the exception is caught, something else may already have changed the state. Other code, an event, or a concurrent stop could be the cause; I still need to check which paths write StreamingState. In that case the blind assignment would overwrite a newer, valid state.

So I only roll back when the state is still the transitional value this call set: Starting for start and Stopping for stop. Otherwise I leave it alone and just rethrow. This keeps each method responsible only for its own transition. It is less invasive than adding locking around the whole operation. A check-then-set is still not atomic, so if these run on multiple threads, the surrounding synchronization probably deserves a look. Tests should cover two cases. A failure with the state still transitional must roll back as before. A failure after the state has already moved on must leave it untouched. In both cases the exception must still propagate.